The measurement visitor in this file, BlockMeasurementToolVisitor, has a lot of noise in its per-figure handlers. Each branch (point, composite figure, line, circle, circular arc, ellipse, elliptical arc, spline, B-spline, node) builds its name/value array, stores it in a throwaway local named ppresult, and then returns that local on the next line. That makes the handlers longer and harder to scan. I want each handler to return the array directly. The data and the order of the pairs must stay exactly the same. This is part of a wider cleanup of the same pattern across the engineering code.

Each measurement handler in this visitor has the same tail. It casts the argument to the figure type it handles, such as PointUV from IReferencePointUV, CompositeFigureUV, LineUV, CircleUV, CircularArcUV, EllipseUV, EllipticalArcUV, SplineUV, BSplineCurveUV or NodeUV. It then builds an Object[] of NameValuePair entries and wraps it in a com.fenvovio.jgl.Array. That Array goes into a local typed System.Object called ppresult, and the very next statement returns ppresult. The local is never read anywhere else and never changed, so it adds nothing.

This is not a bug. The code just carries a temporary for every return, and the same habit shows up elsewhere in the codebase. Other files have locals named retval, v, s, text or generatedAux in getters, ToString overrides and MemberwiseClone overrides. All of them are being collapsed into direct returns in the same sweep. Doing this file with the same rule keeps the style consistent. It also leaves the visitor's handlers short enough that the only meaningful part, the list of name/value pairs, is what you see.

I could go further and pull the repeated "new Array(args)" into a shared helper, or build the pairs inline inside the constructor call. I'm not doing either. A helper would be a new abstraction for one constructor call. Inlining the arrays into the return would make the already very long NameValuePair lines even harder to read. Keeping args as its own named local and returning the Array directly is the smallest change, and it matches what the other files in this sweep do.

Behaviour has to stay identical. The only thing to check is typing. ppresult was declared as System.Object, so returning the Array directly must still satisfy each method's declared return type. Since the Array was assignable to System.Object, this holds as long as the methods return object, which the old code's return of an Object-typed local implies. Evaluation order is unaffected: the args array is still fully built before the Array is constructed.

The side calls inside the arrays stay where they are and in the same order. These include getLength, getArea, getRadius times 2.0, getMajorRadius, getMinorRadius, and MeasurementToolVisitor.getHelperXYZ().getLength for the spline cases. The odd mix of java.lang.Double and java.lang.Float boxing also stays. "SURFACE AREA" in particular uses Float. I'm leaving all of that alone, because changing value types would change what consumers of the Array receive. No other file needs to change for this one, and callers see no difference.

Any test should pin the output per figure type, not the refactor itself. For a line, the returned Array should hold LINE, START, END and LENGTH in that order. For a circle it should hold CIRCLE, CENTER, DIAMETER, CIRCUMFERENCE and SURFACE AREA, with DIAMETER equal to twice the radius. The same kind of check covers the arcs, ellipse, splines and node with CENTER from getCentroid. If such tests already exist they should pass unchanged. If they don't, a couple of representative cases, a line and a circle, are enough to guard the handlers' output against later edits.